On a team or group record, the Access finder lets a user search for and choose a member, but picking one does nothing to the record. The chosen member should join the record's Access list, so it is kept when the record is next saved.

Today the view model builds Header and, for a record that already has an Id of zero or more, an Access finder from GetFinderProxyForAccess. A new record gets no finder until its first save. Nothing listens to the finder, so a member chosen there goes nowhere. The finder base class now raises ElementAdded with the chosen element. The natural step is to subscribe to that when Access is created and add the element to ObjectData.Access. I then mark ObjectData changed so the normal save writes it. I don't want to write it straight to the repository the way MemberRelationButton does, because this is an edit form where changes wait for Save.

The handler has to ignore a null ObjectData or a null Access collection, and it must do nothing in read-only mode. Access is rebuilt on every load, so the subscription should probably be looked at for stale handlers on old finders. A test should check that choosing an element adds it and sets the changed flag, and that a read-only record stays untouched.